Contour handling for outlines loaded from saved XML is unreliable. When a shape collection is restored from `OutlineDataXML`, later edits to that collection are not noticed the way edits to a freshly created collection are. Looking up a point by ID can fail or crash if the shapes have not been loaded yet. The "is any edge below this one" check also compares an edge against itself. Loaded outlines should behave exactly like new ones, and these geometric checks should give correct answers.

In the `DmdShapes` getter I create a new `ObservableCollection<DmdShape>` and attach `_dmdDmdShapes_CollectionChanged` to it. If `OutlineDataXML` is present, I then replace that collection with the deserialized one. The handler stays on the discarded instance, so changes to a loaded outline never reach it. The fix is to subscribe after the deserialize branch, so whichever collection ends up in the field is the one with the handler. Related to this, `FindPointByID` loops over the raw `_dmdDmdShapes` field. That field is null until something has touched the property, so the lookup can throw. It also skips the lazy load from XML. Going through `DmdShapes` gives consistent initialization.

`NoneEdgeBelow` walks every edge of every shape, and the edge under test is included. The doc comment claims this is harmless, but I'd rather not rely on that, and I want to exclude the edge explicitly. I skip it when the pair (first, second) equals (p1, p2) in either direction, comparing by reference. An edge closing the polygon (last to first) is matched the same way. An edge that has the same coordinates but is made of distinct point objects is still compared. I'll update the comment to match. Tests should check three things: a deserialized outline raises the changed handler when a shape is added, `FindPointByID` works on a fresh instance that only has XML, and a lone edge reports no edge below it.